The UDP communication class has accumulated small clutter that makes it harder to read and maintain, and the TCP client, TCP server and serial port classes share the same habits. A region label is misspelled. Every connection-failure handler calls ToString on a value that is already a string. The send loop casts each remote endpoint to a more specific type it never uses. The receive loop reads a local that nothing uses. I want these tidied so the code reads cleanly and reviews more easily. The messages users see and the connect, send and receive behaviour must not change.

The UDP class today builds its failure text in two places: the catch blocks of Connect and the catch blocks further down around the send path. Each one builds "Connection failure,cause：" plus ex.Message.ToString(), encodes it as UTF-8 and raises UDPRcvMsgChanged with the bytes. Message is already a string, so the ToString call does nothing. It returns the same text, and it makes a reader wonder whether something else is meant. Dropping it leaves the concatenated text exactly the same, so whatever the display does with those bytes is untouched.

In the send path, both the first send and the continuation in SendCallback take list_remoteEndPoint[currentIndex] and cast it to IPEndPoint before passing it to BeginSendTo. BeginSendTo accepts an EndPoint, and nothing in those branches uses anything specific to IPEndPoint. So I will type the local as EndPoint and drop the cast. This assumes the list's element type is EndPoint or a subtype, which is probably the case, but I need to confirm it so the plain assignment compiles. There is one small difference to keep in mind. With the cast, an entry that was some other EndPoint subtype would throw InvalidCastException before sending. Without it, that entry goes to the socket as is. In practice the list is probably filled only with IPEndPoint instances, so this should not matter, but it is worth checking where the list is populated.

The display loop dequeues a classData and copies both data.data and data.source into locals. Only the byte array is used afterwards. I will drop the unused string local. I am deliberately not removing the source field from classData, because other code may still set or read it and that needs a separate look. The region header "connetc" becomes "connect". That only affects how the editor folds the code.

I considered merging the six near-identical catch blocks into one catch on Exception, or moving the message-building into a helper. The code clearly invites that. I am holding back because this pass is meant to be a behaviour-neutral cleanup. Collapsing the handlers changes the structure, and in Connect the SocketException branch also closes udpSocket, so the blocks are not all alike. That refactor deserves its own change and review.

The same cleanup belongs in the sibling classes so they stay consistent. In the TCP server, the same ToString calls go, along with an unused source local and two unused using directives. In the TCP client, the ToString calls go and vague names like Disconnect, msg1, msg2, sock and sendbytes get descriptive ones, with strLog and bMsgLog matching the UDP class. In the serial port class, the result flag currently called rest gets a clearer name. None of these should change any string that is shown or any control flow, and all of them need to build cleanly together.

There is not much new logic to test, so tests should pin down that nothing moved. A failed UDP Connect, for example to an unusable address, should still raise UDPRcvMsgChanged with "Connection failure,cause：" followed by the exception message and then return false. Sending to several entries in list_remoteEndPoint should still walk the list through SendCallback and reach every endpoint. Received datagrams should still appear in the display loop as before.